The app job tests never cover the reminder that appears when an encrypted device connects. They also depend on a forced test order: the settings job must run last, because the engine otherwise stops connecting devices. There should be a test that connects an encrypted device, ticks "do not remind" and closes the reminder. The test should then confirm the setting is stored, and the suite should run correctly without that ordering workaround.

Right now AppJobTests carries a TestCaseOrderer attribute that points at LastOrderer. That orderer sorts the test methods whose names start with "Settings" to the end, because after settings are applied the engine connects no further device. I want to drop both the attribute and the test-case ordering, so the jobs run in any order. LastOrderer then only orders the collections, keeping "App" after the rest. Dropping it is only safe once the fixes elsewhere stop later devices from being blocked, so that still needs checking. One related fix touches InvokeHandler: on Mono a dialog whose window is already closed reports InvokeRequired, and BeginInvoke then throws.

The new test turns the reminder setting on through RegistryManager and adds a device with "encryption=ENCRYPTED". It closes the welcome, then waits for DoNotRemindDialog. On the UI thread it checks _chkDoNotRemind and clicks _btnClose. The test should pin down that GetShowEncryptionReminderSetting becomes false, waiting for it rather than asserting at once. The device has to be removed in a finally block so later jobs start clean.